The article and variant data-access code sends its queries through a mix of database types: PRIMARIO here, and DBODBC, DBANAGR or MGLSAR in related classes. These tables (artico, artvar, artpro, artprox, distbas, tabnuma, valvari, anagra, barcode, perprov, sconti, listsar) are all company data. They should be read and written against the company database. That way an installation that points those types at different connections does not end up with reads, writes and transactions for one operation spread across separate databases. Routing must be consistent across every method of the class.

Every data call in this part of CLDMGARTV passes CLE__APP.DBTIPO.PRIMARIO to OpenRecordset or Execute. That covers the methods that load ARTICO by code, by root and by the placeholder code 'zzzzzzzzzzzzzzzzzz', the TABNUMA lookup built from the root prefix, the DISTBAS existence check, the ARTVAR and VALVARI reads, ARTPRO and ARTPROX, and the UPDATE of an_ultagg on anagra. The queries themselves filter on codditt, so they are plainly company-scoped. The type is the only thing deciding which connection they use.

The problem is that sibling partial files of the same class use different types for the same kind of work. The variant-generation routine opens its connection with ApriDB(DBTIPO.DBODBC) and passes DBODBC throughout. The commission and discount copy code uses DBANAGR, and CLDMGLSAR uses MGLSAR. If those types resolve to the same database, the split is only noise. If a configuration separates them, an article could be inserted in one place and looked up in another. The anagra update is the sharpest case. It receives the caller's dbConn but labels the call PRIMARIO, while the caller probably opened that connection under another type. A mismatch between the passed type and the actual connection is at least confusing, and it may send the statement to the wrong place depending on how Execute uses the two.

I'm settling on DBAZI, the company database type, for every call here and in the related files. One option is to keep the separate types and rely on configuration mapping them all to the same database. That leaves the inconsistency in the code and the risk in the field. Another is a class-level constant holding the type. That would add a new name when the existing enum value already says what is meant, and the other files would still need the same edit. Passing DBAZI directly keeps each call readable and matches what the related files need.

Edge cases: the calls that pass ds fill the caller's dataset and don't take a connection. Their behaviour, table names and SQL stay exactly as they are; only the routing changes. The anagra update and the calls in the variant routine take dbConn. For those, the type opened by ApriDB and the type passed on each call must agree. Otherwise a transaction started with ApriTrans could cover only part of the work. The copy routines that pass Nothing as the connection will now open against DBAZI on their own. That is intended, but those steps still sit outside any caller transaction, as before.

Beyond this file, the other partial files of CLDMGARTV and CLDMGLSAR need the same switch. That covers the ApriDB calls, every OpenRecordset and every Execute, so no call still names DBODBC, DBANAGR, MGLSAR or PRIMARIO for company tables. The rest of the project probably still has calls with PRIMARIO or the other types. Those need a look, and so does whether any of those enum values remain in use or are only referenced here.

A test should confirm that each method in this class hands DBAZI to OpenRecordset or Execute, and that the dataset table names are unchanged. It should also check that the variant-creation path opens its connection as DBAZI and that the anagra timestamp update runs on that same connection inside the transaction. With all types pointing at one database, the loaded ARTICO, ARTVAR, ARTPRO and DISTBAS rows should match what the methods returned before.